The script property wrappers for model objects read their numeric data slots through helpers on `DataUtils`. Some wrappers use `ToNumberObject` and others use `ConvertData`, and the rest of those helpers are spread across the same code. There is no single, obvious place for these conversion and comparison routines, so every property getter repeats the question of which one to call. I want every numeric getter in the script wrappers to go through one shared helper set with one name for the conversion. What each property returns to scripts must not change.

In this node wrapper, each numeric property getter returns `DataUtils.ToNumberObject(this.TheNode.Data[n])` for its own slot: 9, 5, 6, 15, 8, 7, 10, 13, 14 and 0x10. The comment explains that slots 16 to 18 hold source quality, pattern and type, after initial quality in slot 15. The setters are separate and I am not touching them. Other wrappers use the same pattern with different indices. The divider and a similar node wrapper call `DataUtils.ConvertData` for the same job. Another wrapper uses `ParseDoubleOrZero`, `ToDoubleOrZero` and `EqualsIgnoreCaseTrimmed` from `DataUtils`.

The problem is not a wrong value. It is that the helper surface is split, so readers cannot tell whether `ConvertData` and `ToNumberObject` differ on purpose. I am moving every call site to `AppHelpers`, and `ToNumberObject` becomes the single conversion name. In this file that is a mechanical rename of the class on each getter; the slot indices stay as they are. I could keep `DataUtils` as a thin forwarder instead, but that leaves two names for one thing, which is exactly the confusion I want gone. What happens to `DataUtils` afterwards still needs a look across the remaining files.

The real risk is in the wrappers that used `ConvertData`. If it treated empty or non-numeric text differently from `ToNumberObject`, then the depth, area, flow and weir properties would change what scripts see. I need to compare the two on blank strings, unparseable text, and values written with a decimal separator or exponent before I accept the swap. `ParseDoubleOrZero` and `ToDoubleOrZero` keep their names, so those call sites should behave the same, provided the `AppHelpers` versions match.

A test should pin, for a sample of getters in each wrapper, the returned object for a valid number, an empty slot and garbage text. The former `ConvertData` callers need particular attention, since they are the most likely place for a change in behaviour. The slot-to-property mapping is worth asserting too, especially the 0x10 source-quality slot here and the slot-8 source quality in the other node type.